In the DifferenceExtract settings dialog, pressing the "+" button on the level control while the level sits at its boundary value of 5 misbehaves. The step shows a caution dialog, and that dialog opens while the button is still held down. The release then goes to the caution instead of the button, so the control seems to stay pressed and keeps repeating. A single click should raise the level exactly one step, to 6, and show the caution only once.

The level control is a ValueSetControl, and its "+" button is probably an auto-repeat button: pressing it steps the value and starts a repeat that runs until the mouse is released. When the step crosses the boundary, the control shows a modal caution (a MessageDialog) from inside the mouse-down handling. That dialog takes the mouse release, so the button never sees its mouse-up. The repeat then keeps firing, which probably raises the value again and brings up more cautions. I still need to check exactly where the repeat timer lives and how the caution is raised. The likely fix is to stop the repeat and release capture before the caution opens, or to treat any loss of capture or focus as a release. Relying on the mouse-up alone is not enough, because the modal dialog is the thing that swallows it.

The test has to reproduce what a real user does. It sends only the left-button-down message (&H201) to btnUp, never a mouse-up. A timer clicks OK on each new visible MessageDialog and records it. The test then pumps messages for a while so any repeat has time to fire. Finally it checks that the value went from 5.0 to exactly 6.0 and that exactly one caution appeared. This catches both extra steps and repeated dialogs.